Pending "not updated" entries come back with a stray trailing space on the stored file name, so joining the saved path and name no longer gives the real file. One of the query helpers in Class_DB also ignores the configured connection string and always opens the .mdb under the application's startup BD folder. The stored name should be exactly what was given, and every query should use the configured database, so it can be pointed at a fresh one.

Guardando_No_ActualizadosBD passes NameD & " " as the NombreA parameter, so every pending row carries an extra space. Anything that rebuilds the file location from PathD and NombreA, for example after reading it back through EjecutaQuerySelectActualiza, gets "…A_10_D3.PDF " rather than the real file. I want to pass NameD unchanged. I can't see why the space was added. Code that reads these rows may trim or otherwise rely on it, so that still needs a look.

The second problem is in a helper that declares its own local ConStr from Application.StartupPath, NameBDTemp and the BD folder right before it creates the OleDbConnection. That local shadows the shared Class_DB.ConStr, so anything that sets the shared value is ignored on that path. I'll drop the local so the helper uses the shared ConStr like the rest. The shared value then has to be set correctly in normal runs, which I should confirm.

A test should point Class_DB at a temporary BD folder and save a pending row. Reading it back, path plus name must match exactly.